Normalising bank account numbers breaks on accounts shorter than the bank's configured account length: that path throws instead of returning a value. Separately, the fill-character prefix is stripped from the rebuilt account whenever the saved branch code starts with it, even if the account itself does not, which mangles the account. Short accounts should come back intact, and the prefix should be removed only where it is really present.

Both branches guarded by AccountNo.Length < GetBankDigit(AccountNo, BANK_AccLength) are broken. In the first, the length passed to Substring is AccountNo.Length minus the required length, which is negative, so it always throws. In the second, the start index is the required length minus the actual length, and the requested length is the full AccountNo.Length, so the range runs past the end and throws as well. Nothing can be cut from a string that is already too short. Padding it up to the configured length is not right either, because that would make up digits. I'll just trim the value and leave its content alone. Trim also strips surrounding whitespace, which is harmless and probably wanted for input data.

In the rebuilt-account block, the existing comment admits that the prefix check looks at wBranchCode while DelzChar acts on AccountNo. I'll add a matching isPadChar check on AccountNo, so stripping happens only when both the branch and the account carry the fill prefix, and I'll update the comment to say so. Tests should cover three cases. First, a short account for the matching bank and for the non-"014" path comes back trimmed and does not throw. Second, a branch with the fill prefix and an account without it leaves the account unchanged. Third, when both carry the prefix, it is still stripped.